The helper that gives the next order number is called a sales count, and the order screens' comments say "sales count + 1". Its own note says it returns the highest sale id. The name and comments should say the same thing, so nobody turns it back into a row count.

NewOrder sets txtInvNo to SalesCount() + 1, and falls back to a fixed word if that call throws. The read-only comment on txtInvNo calls the number "sales count + 1". The database helper's own comment says it returns the highest sale id, not the row count. A count shrinks when a held sale is dropped, so a count would give an existing number again. The name tells the opposite story. Someone reading NewOrder could reasonably "simplify" the helper into a real COUNT and bring back duplicate invoice numbers.

I'd rather rename the helper to MaxSaleId than only add comments, because the name is what every caller reads. That means updating the hold path, the return path, the other insert that fills a blank InvoiceNo, and the other sales form's NewSale. I also need to fix both comments here and the header comment of the other form. Behaviour should not change. A test should pin down that the next number stays above every existing id after a held sale is deleted, not the row count plus one.